The isMyPlane check in CandyBoxTrigger_Plane uses confusing local names: the collider is `c`, its CharacterCast is `go`, and the plane's target is `oneFrom`. Please rename them to say what they hold, so the matching logic is easy to follow, without changing behavior.

isMyPlane takes the collider and gets its CharacterCast. It returns false if there is none. Otherwise it reads candyBox.plane.target. If the target exists and has a CharacterCast, it takes that component's name; otherwise the name stays empty. It returns whether the two names are equal. The doc comment describes this correctly, but the local names work against it. `go` suggests a GameObject yet holds a CharacterCast, and `oneFrom` hides the fact that it is the plane's target. I'll rename the parameter to `other`, the collider's component to `cast`, and the target variable to `target`.

This is a pure rename, so behavior must stay the same. Every comparison keeps its form, and the second lookup through candyBox.plane.target stays as it is rather than being folded into the new local. The parameter is private to the method, so callers probably pass it by position and need no edits, though it's worth a quick check that nothing uses its name. An existing test, if any, should still pass: same names match, different names don't, and a missing target or missing CharacterCast on either side gives no match.